In the sound lab's row-building code, the local flag that records whether the panel is in theme mode is named `music`, yet it is set from `_mode == ModeTheme`, and the comments around it speak of "theme mode". Anyone reading the filter, header and beds logic has to translate "music" back into "theme" each time. The flag's name should match the mode it tracks, and the behaviour should stay exactly as it is.

The method builds per-bus row lists. A local bool `music` is set to `_mode == ModeTheme`. It resets `_edCount` when true. It passes null instead of `Tune.Find(c.Id)` for each catalogue event. It skips the orphan tune-event pass and drops the "CLASSIC SWITCH ON" suffix from bus headers. It also returns before the beds are added. The nearby comments already describe two of these branches as "theme mode", so the name `music` is simply misleading. It suggests a separate music concept that is not there, when the flag only mirrors the theme mode.

I'm renaming the local to `theme` at every use. I could instead inline `_mode == ModeTheme` at each site, but that repeats the comparison five times and makes the header string expression longer, while a well-named local reads like the comments. I could also leave the name and add a comment, but that just papers over the mismatch.

This is purely a rename inside one method. Every use must change together, or the code won't compile: the `_edCount` reset, the null-tune argument, the `!music` orphan guard, the header ternary with `_realClassic[b]`, and the early return before beds. No other file refers to a method-local, so nothing else needs updating. There is no behaviour change to test. A check that theme mode yields no bed rows and no classic-switch suffix, while normal mode keeps both, would confirm that the rename is neutral.